The collectable-spawning code in the 360 mode is hard to read because its locals and parameters use throwaway names: tempGo, g, p, s and r. In ActivePoint especially, a single letter has to stand for a point, a star and a rocket component all at once, so it takes effort to see which branch handles which kind of collectable. The rocket behaviour has the same issue, with a sequence field called just s. I want these renamed to say what they hold, with no change at all to spawn choices, placement or counters, so the code is easier to maintain.

The spawn method picks one of three pools. It takes from the rocket pool when ThreeSixtyRocketManager says rocket mode should show. Otherwise it takes from the star pool if IsToActiveStar allows it. Failing both, it takes from the point pool, but only when the level is neither hard nor medium and the player is alive. Whatever comes back is stored in tempGo and passed to ActivePoint if it is not null. ActivePoint takes a GameObject named g, moves it to a random transform from activeCollectableList, and then calls GetComponent for ThreeSixtyPoint, ThreeSixtyStar and ThreeSixtyRocket into p, s and r. The matching branch sets that type's transform. Points get a random colour, rockets bump currentRocketMode, and stars increment currentStar and enable their collider. After that the chosen transform is removed from the list, the object is activated, and currentCollectable goes up.

Nothing is broken. The need is purely readability. "s" for star sits awkwardly next to the rocket class, which also uses "s" for its DOTween Sequence. The names should say what the value is: collectable for the pooled GameObject, and point, star and rocket for the components. I'll use collectable both for the local in the spawn method and for the ActivePoint parameter, since they refer to the same thing. I considered renaming ActivePoint itself, because it handles every collectable type and not just points. That would touch callers I haven't checked, so I'll leave the method name and its public signature as they are. Renaming a parameter doesn't affect call sites in C# unless somewhere uses named arguments, and that still needs a quick search.

In the rocket component, the Sequence field s becomes timeoutSequence. It prepends a 10-second interval, scales the rocket down over 0.3 seconds, then calls DeactiveRocket, so the name should describe that timeout. The field is private, so all its uses stay inside that class, in OnEnable and in the Kill call in OnDisable.

Behaviour must stay exactly the same. The order of the null checks (point, then rocket, then star) has to be kept as it is. A test, or a quick play check, should confirm that each pool still spawns at a free slot and that currentStar, currentRocketMode and currentCollectable change as before. It should also confirm that rockets still shrink and deactivate after the timeout and that disabling a rocket kills its sequence.